The EQ panel misbehaves in several everyday situations. Editing the Q or frequency box and leaving it without deleting the unit shown ("2.87Q", "1.0kHz", "800.0Hz") throws the edit away instead of applying the number. Pressing the Up or Down arrow before any EQ slider has been touched uses a band index that is not valid. Aborting an Auto EQ run leaves sampling marked as running and leaves the RTA response time and AccuBass state as the run set them. Releasing a PEQ slider while EQ is bypassed leaves the slider treated as still pressed and dragging. All of these should behave as the user expects.

Today the Q box commits with float.Parse on the raw text, and the comment even says it fails on the displayed "2.87Q" form. That exception is caught and logged, and the stored value stays as it was, so a user who only tweaks the digits sees the edit silently discarded. The frequency box has the same problem with "1.0kHz" and "800.0Hz". I want to strip a leftover "Q" before parsing, and for frequency check EndsWith("kHz") first, strip it and multiply by 1000. Otherwise I strip "Hz" alone. Checking kHz first matters, because stripping "Hz" from "1.0kHz" leaves a "k" behind. The existing 0.25–30 and 25–20000 clamps still apply afterwards. Anything else that does not parse, such as a lowercase unit, still throws and is logged as before. That keeps this consistent with the unit-stripping being done in the gain, delay and summing level boxes.

The arrow-key handling reads eq.lastSliderUsedIdx as the band to nudge, but that index can be -1 when no slider has been used yet. Rather than clamp it or pick a default band, I add lastSliderUsedIdx != -1 to the existing guard next to _isEQSelected and the scrollbar check, so the keys simply do nothing until a band has been chosen.

In the Auto EQ state machine, the abort branch only clears eq.autoEQOn and _runAutoEQ. The normal finish goes through steps 6 and 7, which probably undo what steps 3 and 0 did. An abort skips those steps, so _autoEQSamplingRunning stays true, the RTA response time is never sent back with sendRTAResponseTimeToHardware(true), and AccuBass is not restored. I mirror that cleanup in the abort branch. I only send the AccuBass un-bypass when channel.accubassBypassOn is false, so a channel the user bypassed on purpose stays bypassed. I still need to confirm that steps 6 and 7 do exactly this and nothing more.

On PEQ slider release, sendPEQBandToDSP is skipped when channel.EQBypass is set. The _pointerDownEQSlider and _movingPEQSlider flags are probably cleared only somewhere along the send path, so they stay set in that case. I clear both after the bypass check so every release resets them. Tests should cover several cases. Committing "2.87Q", "1.0kHz" and "800.0Hz" should store 2.87, 1000 and 800. Arrow keys with index -1 should change nothing. An aborted run should leave sampling off and RTA and AccuBass restored, with a user-bypassed AccuBass left alone. Releasing a slider under EQ bypass should clear both flags.